Two extension-lookup helpers on the extensible pattern keep the extensions collection in a local variable named `tmp`, which says nothing about what it holds. It should get a descriptive name, consistent with the naming used elsewhere, so readers understand the snapshot logic. Behaviour must stay exactly as it is.

Both helpers read `refExtensible.Extensions` into a local called `tmp` and check it for null. The first then iterates a `ToList()` snapshot of that local, so the collection can change during the loop. The second also checks `tmp` for null, but builds its snapshot by reading `refExtensible.Extensions` again, and its comment notes this. I rename the local to `lstExtensions` and update that comment so it refers to the new name. This matches the `lst` prefix already used for `lstExtensionsCopy`.

I am tempted to make the second helper snapshot the local instead of reading the property twice. That would change behaviour if `Extensions` can return something different or null on the second read, so I leave it for a separate change. It is purely a rename, with no test impact beyond the existing behaviour.